The custom-NPC spawn path reports its two failures, a declaration that fails to freeze and a definition rejected as invalid, through a different logger than the rest of the NPC code. These warnings should appear in the plugin's normal log, with unchanged text, so authors see why spawns return nothing.

Right now the provider returns null in two places. One is when NpcScenarioFactRegistry.TryFreezeBody refuses the body specification. The other is after a built body is rejected, where it rolls back the frozen state if there is no reuse body and destructs the body. Both warnings go through CradleLoader.Logger. Everywhere else in the NPC work, including CLCnpcBody, CnpcRegistry and NpcBodySpawner, logging goes through Plugin.Logger. Inside the CradleLoader namespace, CradleLoader.Logger probably does not resolve to the plugin's logger at all, so the build may fail here, or the messages end up somewhere authors won't look.

I'll change only the logger target in those two calls and keep the message text, the null returns, the rollback and the destruct exactly as they are. I'll also check that nothing else in this file still refers to CradleLoader.Logger. A test should spawn a CNPC whose declaration has MaxHp of zero or less, or a resource factory that yields null. It should then assert that Spawn returns null and that the "rejected invalid definition data" warning reaches the plugin log.